In the character picker, tapping a card that is not next to the currently enlarged one leaves the old card doubled, with its price and title still visible. Only the selected character should ever be enlarged and labelled, whichever card was shown before.

In characterSelTween, the selection path shrinks and hides only the cards around the new index; the branch for index+1 clears its scale, price and title. Nothing tracks which card was doubled last. When a tap jumps several cards, that card keeps its doubled scale and labels. The present test taps only the one card at 490,360, so it never exercises this. I plan to remember the last shown index and reset that card before doubling the new one. This is cheaper and clearer than looping over every entry in MainChars, priceArray and titleArray. If the tracked index starts at 0, the first reset just touches card 0, which is harmless. Re-tapping the same card resets it and then doubles it again.

In the test, I first tap further right, at 790,360, which probably selects Ch5, and then tap 490,360. I keep the existing checks on Ch3 and Ch4. I then add checks that Ch5 is back at unit scale and that price5 and title5 are inactive.